Records written through the VCF locus writer always have "." in the QUAL column, so callers that have a quality score for a variant have no way to put it into the output. Downstream tools that filter or rank on QUAL see every record as unscored. Callers should be able to set a QUAL value per record, and records that don't set one should keep writing "." as they do today.

`VCFLocus.ToString` builds the tab-separated line from `ChromName`, `Pos`, a literal "." for ID, `Ref`, the joined `Alt` list, then another hard-coded "." where QUAL belongs, followed by `Filter`, the INFO string and the sample FORMAT columns. Nothing in the class holds a quality, so the sixth column can never be anything but ".". The simplest fix that matches how the class already works is a public string field next to `Ref` and `Alt`. It should start at "." so existing callers get identical output, and `ToString` should write that field in place of the literal. I'm choosing a string rather than a double so callers control the formatting (decimal places, culture) and can put back "." explicitly. The catch is that nothing will check the value, so an empty string or one with a tab would give a malformed column. I'll document that rather than add validation for now.

The class summary comment lists the record's parts, so QUAL should be added there. A test should pin two things: a default locus still writes "." in the sixth column, and a locus with `Qual` set to something like "50" writes exactly that there, with the FILTER column still defaulting to PASS.